On the conveyor, a free run at the end of the slot ring does not continue into the free slots at the start, so a reservation that fits across the wrap-around gets placed badly or not found. The free-slot counts should treat the conveyor as the ring it is.

RecontaLivres walks the slots from the last one down and keeps a running count that resets to 0 on a held slot. It writes that count into pfx_Livres, and ConvoyerBL.GetBestPositionOnConveyor reads it. The count starts at 0, so the last slot only ever counts itself. With ticket 7020 holding 7004–7006, slot 7007 gets 4 (7007–7010) instead of 7, even though 7001–7003 are free just past the end of the ring. The fix is to seed the running count with the free run at the front of the list, which is the number of leading slots whose pfx_NumeroTicket is null, before walking down. That keeps the single backward pass and avoids a second loop or modulo indexing.

The edge case is a fully free ring. There the seed already equals slots.Count and each step would add more, so I cap the count at slots.Count. If the first slot is held, the seed is 0 and nothing changes.

The test reserves 7004 for 3 slots. It should check that 7007 has pfx_Livres of 7, that GetBestPositionOnConveyor(1, 4) returns 7007, and that asking for 8 slots still gives -1.